The tests cannot yet cover the first step of building the XML invoice: the recipient dialog and the recipient search. Nothing prepares the company data the way a user would through the company-data form, or runs the XML creation from a test. Buttons that open their own modal dialog cannot be clicked from a scripted answer. A test that waits for a dialog that never appears hangs the whole run instead of failing. I want these flows testable end to end, with progressive numbers I can check, and with a hung dialog turning into a failed test.

Today the helper module can build a database, run SQL with Esegui, and script modal dialogs through Risposte. Risposte runs a Windows Forms timer every 100 ms. On each tick it takes the newest visible form and passes it to the step at the head of its queue, then dequeues that step once it returns True. There is no limit on how long this goes on. If a step never matches, because the expected dialog never appears or the wrong one is on top, the modal loop keeps running and the test process hangs. I want a deadline: Risposte notes the time 30 seconds after it is built, and once a tick finds that time has passed, it closes every visible form. Closing the forms ends their ShowDialog loops, control returns to the test, and the assertions fail with a message instead of the run stalling. The clock starts when Risposte is constructed, so a sequence that legitimately takes longer than that would be cut off. That is unlikely for these dialogs. After the deadline the tick closes forms again on every pass, and the steps may still receive a form that is already closing. I accept both, since by then the test has already failed.

The recipient tests need company data saved first: transmitter ID, send number, cedente details, file progressive and output folder. I will enter it through frmDatiTesta rather than inserting rows directly. That way the real save path is exercised and the tests do not depend on the table layout behind it. The helper opens the form through cFattXelettr.ApriFormDati and fills the fields. It then clicks cmdSalva inside a Risposte that answers the confirmation with the existing Messaggio step, and closes the form. It uses send number 41, progressive 00041, and a fresh folder under the temp path named with a GUID, so that parallel or repeated runs do not collide. It returns that folder so tests can look at the XML files written there. A second small helper runs CreaXml on a new cFattXelettr for a given connection.

Clicking from inside a step is a problem when the click opens another modal dialog, such as the search form or a message box. The step does not return until that dialog closes, so it stays at the head of the queue. The timer most likely keeps ticking inside the nested loop and hands the new dialog to that same unfinished step. A helper that posts the click through BeginInvoke on the form fixes this. The step returns True, gets dequeued, and the click runs on a later message, where the next step can answer whatever it opens.

Two behaviours in frmDestinatario also have to change, or the tests will hit them. First, the read of Generali sets blnNuovo to False whenever it finds a row. Saving then issues an UPDATE on DestinatarioFt even for a recipient that is not on file yet, so the new recipient is never inserted. Only the search, when it fills in an existing recipient, should clear that flag. Second, cmdEsci shows its warning after Close. Under Mono the modal form disposes itself on Close, the message box then ends immediately, and ShowDialog is left waiting. Showing the message before Close fixes that, and _Risultato still stays False.

The tests should pin down several things. The recipient dialog should show the transmitter fields and progressives that were saved beforehand. Saving a new recipient should insert it and advance the progressives. The search should fill in a recipient on file and lead to an update rather than a duplicate. Exiting should give the user-abort warning and report the operation as not completed.